When a client's electronic invoicing address (BT-49) is present but its value is null, the SIREN check throws a NullReferenceException and the whole invoice validation fails. It should report the usual BT-49 anomaly for a mismatched address, not crash.

Right now the BT-49 check runs only if adresse is non-null and identifiantClient is non-empty. It then compares adresse.Valeur with identifiantClient and, if they differ, calls StartsWith on adresse.Valeur with identifiantClient plus SEPARATEUR_MAILLE. If Valeur is null, the equality test is false because identifiantClient is non-empty, so StartsWith runs on null and throws. A null value is clearly not a valid address, so the right result is the anomaly.

I could add a separate null check with its own message. Coalescing Valeur to an empty string instead keeps the one message and still flags the address, since an empty string never starts with a non-empty prefix. The message concatenation already handles null, because string + null gives an empty part. A test should give an address with a null Valeur and assert that exactly one BT-49 anomaly is recorded and nothing is thrown. It should also check that a valid SIREN_suffix value still passes.